When the `ivg` setting is on, DELETE statements are checked against the connection's delete capability. They should be checked against its execute capability instead. Today, connections that do not report delete support but allow execution are blocked with "The provider does not allow the "DELETE" operation."

In BeforePrepare, after calling the base, the executor throws a DeleteStatement error when three things hold: `ivg` is set, the parser reports a DELETE statement, and `Connection.Sd` returns false for `OperationNames.DeleteFlag`. The wanted behaviour is to gate DELETE on the connection's execute capability. The probable reason is that a delete runs through the connection's execute path, so `DeleteFlag` is the wrong thing to consult. As things stand, a connection that lacks `DeleteFlag` but can execute gets rejected.

The smallest fix is to query `OperationNames.ExecuteFlag` in that single `Sd` call. The `ivg` guard, the `GetDelete()` check and the error text all stay the same. I still need to check whether `DeleteFlag` is used elsewhere and what `Sd` returns for providers that set it. A test should set `ivg` on a connection that supports execute but not the delete flag and confirm a DELETE prepares without throwing. A second test should confirm that a connection without execute support still raises the DELETE error.